The save-as-image options have two properties, BackgroundColor and ConnectedBackgroundColor, each of type Color?. Both are serialized as plain strings. Because of that, a color set on either property probably does not reach ECharts in a form it understands. Exported images should use the configured background and gap fill colors, written the same way the library writes other colors.

Today BackgroundColor and ConnectedBackgroundColor are both marked SerializationAttribute(true, SerializationType.isString, ...), even though their values are Color?. A comment above _ConnectedBackgroundColor even notes that it copies BackgroundColor's isString marking despite the type. With isString, the serializer probably just quotes whatever the Color turns into as text. That is likely something like "Color [Red]" rather than a CSS color, so ECharts would ignore it or misread it.

The fix is to mark both properties with SerializationType.color_argb, which I expect is how other Color properties in the options are emitted. I also drop the comment that justified the mismatch. Reusing the existing color path is better than special-casing these two in the serializer. I still need to confirm that color_argb handles a null Color? cleanly, because both default to null and should then not be written at all. A test should set each color, serialize the options, and check that the output holds a valid color string under backgroundColor and connectedBackgroundColor, with nothing written when the color is left unset.